Head bars and other world-space UI followers never attach to their units. Setting a target stores nothing, clearing does nothing, and the widget never moves. Each bar should sit on its entity from the moment it is assigned and keep tracking it every frame, without lagging behind movement.

Right now the follower base class is inert. `tickOption` returns `default(TickType)`, and `TailLateTick`, `SetTarget`, `Clear` and `_UpdatePos` are all empty. So no target is stored and the transform is never positioned. I want the follower to tick in `TickType.LateUpdate`. That way the position is read after the entity has moved this frame, not one frame behind. `TailLateTick` then just calls `_UpdatePos`.

`SetTarget` should record `m_target`, cache the entity's transform through null-conditional access, and snap into place right away so there is no one-frame pop. `_UpdatePos` writes `followPosition` only when it has a value. With no anchor, the bar stays where it is instead of jumping to the origin. `Clear` resets `m_target` with its own `Clear()`, which suggests it is probably a pointer wrapper rather than a plain reference, and drops the cached transform.

Derived followers also have to route through the base class. The head bar node and buff node need their own `SetTarget` and `Clear` wired up. `HeadBarCtrl` still needs a look to confirm how it pools and recycles bars. A test should check three things. After `SetTarget`, the position equals `followPosition` immediately. After the entity moves, one late tick tracks it. A null or entity-less target does not throw.